AES encryption setup fails, or behaves wrongly, depending on the key length. The IV is currently sized from the key, but Rijndael requires the IV to match the cipher's block size. Any valid key size should produce a correctly sized IV so that encryption works consistently.

Right now, in the Rijndael branch, the key is checked with `Crypt.ValidKeySize` and assigned. The IV buffer is then allocated as half the key length, filled from the start of the ASCII bytes of `_AESIV` with `Array.Copy`, and assigned to `IV`. The IV has to be exactly `BlockSize / 8` bytes. A 256-bit key happens to give a 16-byte IV, which matches a 128-bit block. A 128-bit or 192-bit key gives 8 or 12 bytes, so setting `IV` probably throws a `CryptographicException`, or at least gives a mismatched IV.

The fix is to size the buffer from `Crypt.BlockSize / 8` rather than from the key length. This ties the IV to what the algorithm actually requires, whatever key size is used. I'll update the comment to say that too. One edge case: `Array.Copy` needs `_AESIV` to have at least that many ASCII bytes, so its length should still be checked. A test should cover each valid key size and confirm that the IV length equals the block size and that a round trip succeeds.